The login user selector report ignores the AuditExclude setting whenever it lists more than one employee ID. A value like "12,15" excludes nobody, so those users still appear in the picker. Every comma-separated ID in AuditExclude should be left out of the results.

When AuditExclude is non-empty, the query currently appends "ee.EID NOT IN (@auditexclude)" and binds the whole string as one parameter. SQL Server treats that as a single value. A list such as "12,15" is then compared against EID as one item. It never matches, or it probably fails to convert, so the exclusion does nothing for multiple IDs. A single ID still works, which probably explains why this went unnoticed.

One option is to build the IN list in C# with one parameter per ID. Instead I'll keep the single parameter and split it on the server with dbo.f_split(@auditexclude, ','), selecting column a. Binding stays the same and the p parameter setup stays untouched. I still need to check that f_split exists in every target database, that its output column is named a, and how it handles spaces or a trailing comma. A test should pin down that a single ID, multiple IDs and an empty AuditExclude each filter correctly.